The promotion sheet forms check whether a sheet is still editable by comparing StatusID with a bare 0. Other P050 forms do the same. The code should name the held/unaudited state through the shared status enum so the rule reads clearly and stays consistent across forms.

In this form, two row-adding paths read StatusID from the current bsHeader row. One depends on whether gcRange1 is focused, and the other calls AddRange for BRT_PromotionRang1. Both compare StatusID against a literal 0, which the Chinese comment calls "unaudited". The same literal appears in many sibling forms under P050.M020, M010 and M090. It should be replaced everywhere with (int)PublicDefineEnum.Status.Hold.

I am keeping Convert.ToInt32 and only swapping the right-hand side. That way the behaviour stays identical as long as Hold's value is 0, and I still need to confirm that value in the enum definition. I am not touching the other literals nearby, such as the drv["StatusID"] = 2 assignment elsewhere; that can be a later step. A test should confirm that rows are still added when StatusID is 0 and blocked for other values.